On the story detail page, the related-stories list draws on every cached story in the category, whatever its language or active state. A story can also be opened and counted by id even when it is inactive or in another language. Views are counted only in the cached list and never reach the database. The page should show only active stories in the visitor's language, and each view should be stored for good.

Today the action filters the shared "News" cache only by CategoryId == catId for ViewBag.AngleSaidCategory, and finds the current story by Id alone. Other actions now fill "News" with every story of every language through _storyController.GetStoryDataContracts(). That means the cache probably holds inactive and foreign-language items, and this page would show them. I'll add the same Active == 1 and Languagecode == Convert.ToInt32(Session["LanguageCode"]) conditions that the category pages already use. I'll filter here, not in the loader, because the loader must keep all languages so other pages reading "News" get complete data.

For view counting, the current code only increments the object in the cached list. The count is lost when the entry expires, which the nearby comment notes. Inside the same Task.Run I'll call _storyController.UpdateView(firsordefault.Id) so the database is updated too. The in-cache increment stays so later cached requests agree. Edge cases: an id that exists but is inactive or in another language now yields null, so nothing is counted. An unmatched catId still gives an empty list. A test should check the filtered related list, and that UpdateView runs only for a matching active story.